Three problems show up in the tablix data/paging code. Summary fields get the wrong value in the expression engine: after a summary is computed, expressions that refer to that field see something other than the computed result. When the bottom-border gap is measured on a page, a column index outside the row's cells can leave behind a cell from an earlier loop pass, which skews the size. During cleanup, cloned report item objects are never disposed. Summary expressions should see the computed values, border gaps should come only from real cells, and cloned items should be released.

In the summary-value block, each `summaryValue` produces a `result`. That result goes into `fieldValue.Value`, and `fieldValue` is appended to `fieldValues`. The expression engine, though, is fed `valueInfo` under the field's name. Later expressions that resolve that field therefore read the source value rather than the aggregated one. The fix is to pass `result`, so the engine and `fieldValues` agree. The sibling file has the same bug, where `parentValue` is registered instead of `evalResult`, so it needs the same correction.

In the last-row border gap calculation, `cell` is assigned through a ternary whose fallback is `cell` itself. When `columnIndex` is not less than `CellInfo.Count`, the variable keeps whatever the previous iteration left in it. The `cell != null && Model.EnableVirtualEvaluation` branch then calls `SetEvalItems` with the current `rowIndex`/`columnIndex` on a stale object and measures the wrong borders. Making the fallback `null` lets the existing null check skip the missing cell. I prefer that to adding a separate guard. The sibling code uses an if-block, so there I reset `cell` to null before the check instead.

The dispose routine calls `ReportItemModelers.Clear()` before it iterates over the collection. The loop therefore runs over an empty list and `DisposeClonedReportItemObj` is never called. Moving `Clear()` after the loop fixes it, and the same reorder applies in the other file.

Tests should check three things. First, an expression that refers to a summary field evaluates to the aggregated value. Second, a page whose last row has fewer cells than the column index yields no stale-cell border contribution. Third, dispose calls `DisposeClonedReportItemObj` on every modeler and leaves the collection empty.